A piece of equipment at its highest count cannot be smelted from the equipment menu today. Its detail popup shows a smelt button, but pressing it opens nothing. On top of that, a smelt response removes the piece from the inventory, as if it had turned into metal, when the server sends back the smelted piece. Players need a place that shows the piece and the metal and gold a smelt costs. The smelt should keep the piece and move it to its next form. If the player lacks the gold, the game should tell them.

Right now the equipment menu listens to the detail popup for equip change, grade-up and option change, but not for the smelt button. So the button for a piece at its highest count leads nowhere. The smelt reply handler in NetworkManager also calls RemoveItem on the base piece, with a comment saying the equipment comes back as metal. The reply actually carries the smelted equipment, so the piece disappears from the client when it should change in place.

I'll have the menu subscribe to the smelt event the same way it does for option change, and open a new smelt popup. The popup reads the SmeltTableManager row that matches the piece's category, quality and grade and shows the metal count and gold from it. It records the piece's pre-smelt state in equipmentSmeltResult, sends SendSmeltEquipment, and on the Smelt inventory event for its own instance it records the current state, plays the smelt effect, refreshes the labels and raises CompleteEquipmentSmelt. I'm copying the option-change popup's structure on purpose so the menu code stays uniform. In the network handler, UpdateItem(r.equipment) replaces RemoveItem, and the existing metal update stays. Whether an error reply from the server surfaces as a message box still needs a look.

The test should cover several things. A piece below its highest count has the smelt button hidden. A sword at enchant 9 opens the popup, which shows 2000 gold. With 1000 gold a message box appears and the code stays "11". With 3000 gold the piece becomes equip 18, the metal count drops to 0, gold ends at 1000, and the recorded pre-smelt table is equip 17, which proves the base was captured before sending.